The scene-building code is harder to follow than it should be. The level-select column test is written indirectly, and nothing says why a level's scripts are attached to the main camera. The code should read plainly, with scenes built exactly as they are now.

In the level-select loop, `level - 1 < 5` picks the x position: -1.5 for the left column and 1.5 for the right. The `- 1` belongs to the row arithmetic, `(level - 1) % 5`, and has leaked into a test that doesn't need it. For integers, `level <= 5` means the same thing and reads as "the first five levels go on the left". Levels 1 to 5 still go left and 6 to 10 go right, so no slot moves. I'm leaving the row formula alone, because there the zero-based index really is needed.

In `Level`, the camera carries `GameController`, `GuiController` and `背景音開關判斷`. That looks odd unless you know that the sound script hides `Sound_Game` and the controllers show Exit. Neither script could live on the object it switches, because the script would be disabled along with it. A short comment above `Level` records this so nobody "tidies" the scripts onto those objects.

In the level test I'm swapping `Assert.Empty(Where(...))` for `Assert.DoesNotContain` with the same predicate. The check is identical, and the failure output is probably clearer. Existing tests should pass unchanged.